The app always thinks it runs on macOS, whatever device it is on. On Windows this means the Windows-only setup, such as the branch that works from the app data directory, never runs, and Android and iOS are handled like a Mac. The app should detect the real operating system at startup so each platform gets the behaviour meant for it.

Right now AktuellesBS is set to BS.MacOS unconditionally, right after FensterHöhe and IstDektop are computed. The check that follows, if AktuellesBS == BS.Windows, can therefore never be true, so the code inside it that starts from FileSystem.Current.AppDataDirectory is dead. Any other code that branches on AktuellesBS probably suffers the same way. IstDektop already reads DeviceInfo, so the natural fix is to read DeviceInfo.Platform the same way. I map WinUI to BS.Windows, Android to BS.Android and iOS to BS.iOS, and I keep BS.MacOS as the fallback. That fallback covers MacCatalyst and any platform the enum has no entry for.

Once the Windows branch actually runs, the code inside it executes for the first time. I need to review it and the other AktuellesBS consumers. A test should check that each DevicePlatform value sets the matching BS value, and that an unknown platform falls back to MacOS.